Console commands typed with too few arguments (for example "engine FrontRightWheel", "sensor", "rotate", "startcamera", "armxyz 1 2" or "teleport a") should not break the console with an out-of-range failure. Each should reply with that command's usual error message, the same way bad values are already reported. The turning-radius rule test also needs to match how the tire speed argument is now interpreted. Users need clear feedback rather than a silent failure.

The bad-input test already runs a list of commands through Load(1) and checks each reply, covering bad values for mastspherical and getpicture. The command processor splits input on single spaces and then reads programLinesData[1] or [2] directly. A command typed without its argument therefore indexes past the end of the array before any error text is built. The fix checks the length up front so that a missing argument falls through to the existing error branch, or to a new one for sensor and startcamera. Splitting on runs of whitespace after trimming also stops extra spaces from producing empty tokens.

The test should pin the exact strings each command uses for a bad value or, for sensor and startcamera, a missing name, since those are what missing arguments now return. That means "Input type has to be float" for engine and "Input type has to be float " with its trailing space for rotate. Sensor and startcamera get "Enter sensor name" and "Enter camera name". Armxyz with two numbers gets the (float, float, float) message. Teleport needs two cases, one with a missing number and one with a bad letter and a valid number, so the second-input and first-input messages are both covered.

In the turningradius case, the expected tire values are now built from a percentage of 1375, computed as 500f / 1375 * 100, instead of treating the argument directly as 50. This probably reflects how the tire speed argument is scaled. The input changes to 500 and the expectation is derived from it, with the same per-tire ratios as before. The wheel angles are unchanged.